The portfolio graph fragment works, but parts of it are hard to read and easy to get wrong when editing. Several view lookups wrap the generic `FindViewById<T>` in a second cast to the same type, and one activity cast is done twice. The screenshot path is called `PngUploadUrl` even though it is a local file path, not an upload URL. Both spinner adapters pass the raw number 17367049 as their layout. Please tidy these spots so the code says what it means, without changing how the screen looks or behaves.

The fragment wires up its controls in `OnCreateView` and in a few other methods. Several lookups of the screen-capture button, the category and unit layouts, and the two spinners are written as `(ImageView)rootView.FindViewById<ImageView>(...)` or similar. The generic overload already returns the requested type, so the outer cast does nothing except add noise. It also implies the call returns something looser, which could mislead the next reader. In the same way, the electricity widget lookup casts `this.Activity` to `HomeActivity` and then casts the result to `HomeActivity` again. I'll drop the redundant casts and keep one `HomeActivity` cast. Behaviour stays the same: each lookup still returns the same typed view or null, and the null handling around them does not change.

The screenshot method builds a local path from the public Downloads directory and a timestamped name. It stores that path in `PngUploadUrl`. The variable is never a URL and nothing uploads it. It is used for the existence check, the delete, the `FileStream`, and the `Uri.FromFile` handed to the media scanner. I'll rename it `pngPath`. The name still says "png" while the bitmap is compressed as JPEG. That mismatch also shows in the file name suffix, so renaming the local does not make it worse. Changing the output format or extension is a behaviour change and belongs in a separate task. In the same method, `rootImage` is only another name for `rootView`. I'll call `GetDrawingCache` and set `DrawingCacheEnabled` on `rootView` directly. The order stays as it is: paint the white background, take the cache, copy it with `Bitmap.CreateBitmap`, then disable the cache. The existing comment depends on the copy happening before the cache is released.

The two spinner adapters pass 17367049 for both the item layout and the dropdown layout, and a comment explains it is a raw Android resource id. That value is `android.R.layout.simple_spinner_dropdown_item`, which Xamarin exposes as `Android.Resource.Layout.SimpleSpinnerDropDownItem`. I'll use the named constant in both the `CategorySpinnerAdapter` and `UnitsSpinnerAdapter` constructions and in both `SetDropDownViewResource` calls. The comment then becomes unnecessary. I could also change the item layout to `SimpleSpinnerItem`, which is the usual pairing. That would change how the closed spinner renders, so I'll keep the exact value in use today. Before committing I'll confirm that the constant resolves to that same integer, because the whole point is that nothing changes on screen.

One edge case is the custom adapters themselves. They might override `GetView` or `GetDropDownView` and inflate their own layouts, or they might rely on the resource id passed in. Either way, passing the same integer under a name leaves them unaffected. The placeholder row "-- Select Category --" and the preference handling after the adapter is set do not change.

No other file needs to change. All the touched names are locals inside this fragment, so the renames cannot reach outside these methods. I'll still search the class for any remaining use of `PngUploadUrl` or `rootImage` so that no reference is left dangling.

There is nothing new to test, so the useful checks are about regression. The category and unit spinners should look identical, both closed and open. Choosing a real entry should still fire the selection handlers, and the placeholder should still be ignored. The screenshot button should still write a timestamped image to Downloads, and that image should show up in the gallery. Switching to the electricity widget should still find the fragment tagged "ELECTRICITY". A build without new warnings is the main check for the cast removals.